The frame log line in the scene harness crams jump velocity, AnimState and grounded onto one very long string piece, which makes it hard to read and edit. The player's foot-sensor setup also fetches the collider it just added a second time to mark it as a trigger. Both spots should be tidied for readability. The printed output and the sensor's size and trigger behaviour must stay exactly as they are today.

The per-frame WriteLine builds its message from several interpolated pieces joined with plus. One piece holds both the Rigidbody2D jump velocity and the AnimState/grounded readout, so it runs far past the others. I'll split it at the boundary between velocity and AnimState. Splitting only holds if the spacing is kept. The velocity piece has to end right after the null-coalesced value. The next piece has to start with the leading space before "AnimState". Then the concatenated text comes out byte-for-byte the same. Any comparison of the console output, by a test or by eye, should see no change.

In the feet setup, the code adds a BoxCollider2D and sets its size inline. It then calls GetComponent<BoxCollider2D>() to set isTrigger. I'll keep the reference AddComponent returns in a local and set both size and isTrigger through it. This is clearer and skips a lookup. The lookup and the new component should be the same object, since that GetComponent runs right after the only BoxCollider2D add on feet. Still, holding the reference makes this certain rather than assumed. I considered a one-line initializer, but the local reads best next to the surrounding Child/AddComponent calls. A test should confirm the feet collider is still 0.5 by 0.1 and still a trigger, and that the log lines are unchanged.